Formatting a date from before the supported era range with a plain pattern fails. For example, text(date(1800,1,2),"yyyy/mm/dd") should return "1800/01/02". A format that asks for no era should never depend on the era lookup.

In the date branch of text, the format string's tokens are first swapped for private-use placeholders, and the month, day and era placeholders are then filled in. The era substitution runs unconditionally. It calls baseTime.ToString("gg", ci) and indexes eraNames with the result, even when the pattern holds no era token. ci is probably a culture with an era-based calendar such as Japanese. An early date like 1800 is then probably outside that calendar's range, so the "gg" formatting throws or yields an era that is not in eraNames. If it throws, a plain "yyyy/mm/dd" format breaks; an era missing from eraNames makes IndexOf return -1, which only selects eraNames[0].

The smallest fix is to do the era lookup only when \uE005 is present. This matches the existing A/P handling just above, which already checks Contains before replacing. That way the era work, and its failure mode, only touch formats that actually use era letters. A test should pin down that text(date(1800,1,2),"yyyy/mm/dd") returns "1800/01/02". The existing "gee" case for 2020 should still give "R02".